Several local variables in the game controller have names that mislead anyone reading them. The value produced by integer division by 12 is called `remainder`, and the modulo result is called `day`, which is backwards from what they hold. The soup-station checks for the Coastal crab and prawn tutorials use a placeholder name, `Test1`. The prefab loader uses `g` and `g2`. Rename these so each name says what the value is, and leave behaviour exactly as it is. The misnamed day/level split is an easy place for someone to introduce a real bug.

In `GetDaynLevelInfo`, `totalLevelNum / 12` is the number of completed days, but it is stored in `remainder`. `totalLevelNum % 12` is the level position within the current day, but it is stored in `day`. When the modulo is zero the method returns (quotient, 12). Otherwise it returns (quotient + 1, modulo). The arithmetic is correct and only the names are swapped, so I'm renaming them to `fullDays` and `levelInDay`. I'm keeping the existing branch rather than rewriting it as something like `(n - 1) / 12 + 1`. That form is shorter, but it would behave differently for zero or negative input, and I don't want any behavioural change here.

The two soup-tutorial checks each pull a station object out of `meKitchenControllerBase.instance.stationsColliders`, index 3 for crab and index 4 for prawn. Each compares that station's `meSoupStation.iActiveLvl` with the current level number, and both call the local `Test1`. I'll name them `crabSoupStation` and `prawnSoupStation`, based on the tutorial flag each method guards. The index-to-station mapping is implied only by those flags, so the names record it without changing it. In the prefab loader, `g` becomes `prefab` and `g2` becomes `section`. The instance still takes the prefab's name, so nothing that later looks the object up by name is affected.

The same cleanup fits in `meKitchenControllerBase`. There `levelLevel` really holds an upgrade level, and `foundLockTransform` actually finds the "Effects" child. These are all locals, so nothing outside their methods can reference them. A test should pin down `GetDaynLevelInfo` at its boundaries, for example 1, 12, 13 and 24, to show the returned values are unchanged. Otherwise a compile and a quick Coastal tutorial check are enough.